The hub challenge tests do not cover several challenges: the three colouring ones, the three FSC stories, the start-letter word search, face parts, the qui-que words, interrogative phrases and the VIS_NAT_1 drawing. These should be exercised like the rest, so that regressions in their scenes surface.

HubChallengeTests keeps a list of challenge names that its test cases run over. Right now that list stops at LIN_VIS_Final_Syllable_1. Coverage now goes further, because the scene-building helpers can construct what these challenges need. That covers the colour palette's ColorButton swatch with its AudioSource and the TextMeshPro text on the interrogative phrases' selector. It also covers the qui-que gun and word bubble, the FSC stories' option template, the word search's wordcard, and the component specs for Stories_FSC_1, Discover_Words_Start_Letter_1 and Interrog_Phrases_1. So I can append these eleven names, LIN_VIS_Coloring_Syllables_1 through VIS_NAT_1_Draw, to the same array. Writing separate tests would duplicate the shared harness for no gain.

The names have to match the challenge identifiers exactly. Otherwise the test probably fails to find the scene. VIS_NAT_1_Draw doesn't use the LIN_ prefix, so I'll double-check that one. FSC_2 and FSC_3 get no component spec entry of their own, so I still need to confirm that they build with just the shared option template. The test then has to show that each of these challenges builds and starts without exceptions.